Two problems with the ride's pause menu. While it is open, the crowd ambience keeps playing even though time is frozen. It should go quiet and come back on Continue. Also, after choosing Quit, the next ride can be paused while it is still loading (for example by pressing Escape in PreIntro). Pausing should stay unavailable until that ride actually reaches its Ride state.

Right now the pause path sets GamePaused, shows the overlay, raises PauseMenuOpenEvent and then stops time. Continue restores things through PauseMenuContinueEvent. Quit hides the menu, sets Time.timeScale back to 1 and raises PauseMenuQuitEvent. None of these touch audio, so the crowd loop just carries on. Audio playback doesn't follow the time scale, so freezing time can't silence it. The simplest fix is to call CrowdManager.PauseCrowd when the menu opens and CrowdManager.StartCrowd on Continue, rather than having every listener on the events manage sound. I still need to check that StartCrowd resumes the loop rather than doing something odd with an already-configured source. On Quit the match returns to Bull Select. HUD.PauseEnabled is apparently left on, so a pause during the next ride's loading opens the menu in the wrong phase. I'll switch HUD.PauseEnabled off in Quit. I'm assuming the Ride state turns it back on, and that needs a look.

The existing pause test should check that the crowd AudioSource is not playing while paused and is playing after Continue. After Quit it should start a new ride, press Escape during PreIntro, and confirm that GamePaused stays false and the state still advances to Ride.